The current host-status board controller cannot take over from the older host-status board watcher. Callers being moved to it cannot start watching a set of hosts up front. They also cannot ask for a host's current status to be sent out again through the status-changed event. Until both work, those callers cannot drop the older watcher.

Today the controller only answers status queries through TryGetCurrentHostStatusInfo. Going by the comment I am adding, a query for a host that nobody watches yet also gives that host an observer. I can build the "activate" operation on top of that query. I loop over the containers and discard the result, so observer creation stays in one place. Since it goes through the same query path, a host that is already watched should probably not get a second observer, but that needs a check. The "update" operation also reuses the query. When it succeeds, I raise _hostStatusChanged with the info found. When it fails, no event goes out.

The fetchUpdatedData flag is deliberately ignored. The observers poll the server themselves, so a forced fetch would only duplicate their polling, and the status I report is the last one they got. The interface needs both members declared. Callers such as the layout switcher also have to move over to the HostStatusInfo event data (IsAbsent, IsActive). Tests should pin down three things. Activating hosts creates observers. Updating raises HostStatusChanged with the current info whatever the flag is set to. A failed lookup raises nothing.